When an installation has to restart Windows partway through, it does not carry on afterwards. The user has to start the setup again by hand and redo their choices. After the restart, setup should start by itself, resume on the progress page with the same components and choices, and do this only once.

Today the setup entry point initializes InstallationEnvironment, takes the user prefs, and decides on the pre-wizard launcher. It shows the launcher when ParseCommandLine returns true and prefs.InstallationResuming is false. Nothing ever sets InstallationResuming from an earlier run, though. When a restart interrupts an install, the setup comes back with no command line and no memory of the run. The Reboot path for InstallResult.Reboot is about to save the prefs, the wizard states and the manager's ActionGroups to a file, and to register a RunOnce entry. So on startup I need to read that back with prefs.ResumeAfterRestart(AvailableInstallationGroups).

The call has to come before ParseCommandLine. That way InstallationResuming and the preselected components are set before the launcher decision and before any command-line arguments are applied on top. The file should be consumed on this read so that a second start does not resume again. The UI test harness needs the same call in its startup. The test should cover several things: after a restart the setup resumes without arguments, the preselected group matches, the firewall choice reaches msiexec, the resumed run stores the same wizard pages, and a later start is no longer resuming.